The tick chart (闪电图) has no test showing that, once it is shown and handed a contract, it asks the history server for that contract's ticks. Its canvas is a WPF control, built under Mono through stubs, so this path is easy to break. A test should pin down the request it sends for the given contract.

When FormPicTicks is given a StockInfo through SendInfoToFrom with InfoType 2005, it should ask for history ticks. It probably does this by raising an event through DummyDoc with InfoType 2008, carrying a ZDMessage. The test file already uses the StockInfo and GlobalValues futures types, but ZDMessage probably lives in CommonClassLib, so the test needs that using directive. I build a stock with exchange CME and code ES2712 and hook DummyDoc.EventHandler to catch the 2008 message. Then I show and dispose the chart and assert that msgDetail is exactly "CME,ES2712,T". I unhook the handler in a finally block so other tests never see it.

Showing the real form is better than calling some inner method. It runs the WPF canvas construction path too, which is the part most likely to fail under Mono. I assume other grids on the form run their selection handling on show. The option grid's handler indexes SelectedRows[0] even when the chain has no rows because no underlying is chosen yet, so that code needs a guard on SelectedRows.Count first. Otherwise the test would fail before the request is ever sent.